In the stream report grid, when two consecutive components share the same attribute name, the second component gets no attribute group of its own. Its rows end up under the previous component's attribute group, so the grouping is wrong. Each component should show its own attribute groups. On first load, the first top-level group should still open expanded and the others collapsed.

While building the group tree, `attributeGroupRecord` is only replaced when `isAttributeChanged` is true. The existing comment admits that if only the component changes and the attribute name stays the same, no new attribute group is made. The leaf then joins the attribute group under the old `componentGroupRecord`, even though a new component group was just added. The fix is to also create a fresh `attributeGroupRecord` when `isComponentChanged` is true, add it to the new component group, and update the comment to match. Keying the reuse on attribute name alone is the root cause, so tracking component-plus-attribute is the right fix. Patching the leaf placement later would not address it.

Once components get their own attribute groups, the first-load branch (no saved `grouppingStates`) needs to be self-contained. After it sets the state, it should add `dataRow` and `copiedComponentRows` and advance `i` by `GroupingRowsCount`. It should also push the group onto `parentMap` and `continue`, instead of falling into the hidden-count logic below. That later branch, and how it relies on `copiedComponentRows`, probably needs a second look. A test should use two components with the same attribute name and check that each has its own attribute group with the right leaves. It should also check that on first load only the first top-level group is expanded.